The command-line idle tool has three problems. When it is started with "runfromgui" and a "full" or "debug" log level, the "ShutdownGui ist gestartet" message is never written. On systems whose date format uses slashes, the time-based name for the counter file contains "/" characters, which cannot be used in a file name. And if the warning message cannot be shown to the user at all, the tool can still treat the warning as acknowledged. Startup logging, counter files and the acknowledgement check should all work correctly in every locale.

Right now the "runfromgui" startup message is checked as soon as args[0] is read. At that point loglevel has not yet been set from args[5], so the loglevel > 1 test still sees the earlier value. For a GUI start with "full" or "debug", the message therefore depends on whatever that earlier value is. I'll move the check to after the args[5] parsing, next to the existing loglevel > 2 debug dump. Then it uses the level that was actually requested.

The counter file name comes from DateTime.Now.ToString() with blanks, dots and colons stripped out. That covers the German format, but cultures such as en-US write dates like 1/2/2024. The slashes stay in the name and become path separators, so opening the file fails. The smallest fix is one more Replace for "/", plus an updated comment listing slashes. A culture-invariant format string would be cleaner. However, that would change the names in locales that work today, and other code probably matches on these names, so I'm keeping the current approach. Names are still unique only per second, as before.

For acknowledgement, the code times how long msg.exe /W runs and compares intdiff.TotalSeconds with intDelaySeconds3. If starting or waiting on msg.exe throws, the catch block logs the error and the code continues. intdiff is then only as long as the failed attempt, so the check reads the failure as an early OK click. I'll add a msgGezeigt flag that starts false and is set to true only after WaitForExit and Close succeed. The acknowledgement branch should require the flag as well as the timing. Tests should cover three things: a GUI start with loglevel full writes the startup line; a slash-formatted culture produces a valid counter file; and a missing msg.exe never counts as acknowledged.